The client code that talks to the tech service has several small redundancies that make it noisier than it needs to be. Some methods store a call's result in a throwaway local only to return it on the next line. The leaf-listing methods spell out the element type in their ordering queries even though the list is already typed. This clutters the code and triggers analyzer suggestions. I'd like these spots tidied so they read directly, with no change to what any method returns, how results are ordered, or how errors are handled.

In the options lookup, `GetUnsignedObject` is assigned to `d`, which is then returned. In the one-time-share post, `techidhost.Deserialize` is assigned to `RValue`, which is likewise returned straight away. Neither local is used for anything else, so returning the call's result directly is equivalent. The options case sits inside a try whose catch stays untouched, so exceptions behave as before.

The leaf methods (`/tech/leafs`, `/tech/leafs/accounts`, `/tech/leafs/vaults`, `/tech/leafs/all`, and the async `/tech/leafs` variant) each write `from RESTData.AccountLeaf leaf in list`. In query syntax, an explicit range-variable type makes the compiler insert a `Cast<RESTData.AccountLeaf>()` over the source. Each `list` comes from `GetAuthedObject` or `AsyncGetAuthedObject` with a `new List<RESTData.AccountLeaf>()` default. Those helpers probably return the default's type generically, so the cast is a no-op per element and only adds noise. Dropping the type leaves `leaf` inferred as `AccountLeaf`, and `orderby leaf.Path` still resolves the same way. I need to confirm the helpers really are typed on that default. If either returned something non-generic or an `object`-typed collection, removing the explicit type would stop the code compiling, or change how each element is treated.

There are other options. I could rewrite these queries as method chains, or pull the repeated fetch-and-sort into a shared helper. Either would be a larger structural change than this cleanup calls for, so I'm keeping query syntax and each method's shape. No other file should need to change. A test should check that each leaf method still returns leaves ordered by `Path` for an unordered input, including an empty list. It should also check that the options and one-time-share methods return exactly what the underlying call or `Deserialize` produces.